When duplicate style declarations are collapsed, a declaration with no closing semicolon is dropped. That is usually the last one, as in "color:red;font-weight:bold". Style keys that contain regex special characters also break the matching. Every declaration should survive and each key should match literally, so cleaning never loses or garbles styling.

For each key in keysArray, the cleanup builds a Regex from the raw key followed by ".?:(.)+?.?;" and runs it over style.ToString(). It keeps the last match, so the last occurrence of a key wins. Because the pattern requires a ";", a declaration without one never matches and quietly falls out of cleanStyleArray. Because the key is not escaped, a key containing characters such as ".", "*" or "(" is read as regex syntax. It may then match the wrong text or make the constructor throw.

I'll wrap the key in Regex.Escape. I'll match over stringvalue, which is probably the same style value style.ToString() yields; that needs a check. If the trimmed text does not already end in ";", I'll append one once, before the loop. That is easier than making the semicolon optional in the pattern, because the lazy "(.)+?" would then stop too early. Trailing whitespace after a final ";" needs no extra semicolon. Tests should cover "color:red;color:blue;" giving "color:blue;", a final declaration with no semicolon being kept, and a key with a special character matching literally.